When settings are loaded from disk, the SOAP reader builds whatever types the file names. A settings file should only be able to produce what the program itself stores there: its own classes, Hashtable and ArrayList collections, and plain values. Any other type named in the file should make loading fail instead of being constructed.

Today the load path creates a SoapFormatter, sets AssemblyFormat to Simple, and casts the result of Deserialize to Hashtable for entries. Nothing limits which types the formatter resolves, so any type in the stream is loaded and built. The writer, probably Serialize2, only ever produces a known set: types from this program's assembly, Hashtable, ArrayList, object, string, DateTime, decimal and primitives. I want to set a SerializationBinder on the formatter that accepts exactly that set and throws SerializationException with the type name for anything else. A binder fits better than checking the result after Deserialize returns, because by then the objects already exist. I leave the Simple assembly style and the Hashtable cast as they are.

In BindToType I resolve the type through Type.GetType on the type and assembly names. If it does not resolve, it is rejected. For arrays I check the element type, since the writer may emit arrays of allowed types. The thrown exception goes through the existing error handling around loading, and I still need to check that this handling reports it sensibly. A test should show that a file written by the program round-trips unchanged, including nested collections and arrays. It should also show that a file naming an outside type fails with SerializationException.